Several dialogs, including the About box, give their labels fixed sizes, so longer Russian captions, the unit text and the multi-line About text can be clipped or cut to one line. Labels should size themselves to their text so everything is fully readable. The tests should pin down the exact layout of the About text.

Today each caption label gets a hard-coded Size. Most are one 13-pixel line at widths of 170, 200, 120 or 60. The About box's label_text is a fixed 268 by 80. Any caption longer than its box, such as "Последовательный порт:" or a long parameter name, is cut off, and the same happens under a larger font or DPI. Widening the numbers only moves the limit, so I set AutoSize on these labels and let each one measure its own text. The neighbouring text boxes keep their fixed X positions, at 190, 220 and 138, and label_units stays at 244. A very long caption could now run under the control to its right. I still need to check the longest strings, and check that the About box's OK button is not covered once the label grows.

In the tests, the About check gets stricter. It now asserts "HWork\nВерсия 1.0.0\n" instead of just "HWork", so the line breaks and the version line right after the name are fixed and a layout change cannot quietly merge them. The two places that read the log with File.ReadAllText(MainSetting.LogFN) move to a shared Log() helper. That probably keeps the path and read logic in one place and copes better if the application still has the file open.